When a dialog such as the pick list is opened with ShowDialog and then closed through its buttons, which only hide it, the other forms can stay disabled, notably on Mono. Hiding these dialogs should end the modal session cleanly so the rest of the program is usable again.

Today frmPickList's handlers just call Me.Hide() so the instance survives for reuse. One is the close path with the "hiding rather than closing" comment, the other the "let me just enter this transaction without a value" button. When the form was opened with ShowDialog, hiding alone apparently does not reliably end the modal loop on Mono. The owner and other forms stay disabled. Setting DialogResult to Cancel before hiding is the documented way to end ShowDialog without disposing the form. So it keeps the reuse behaviour and also works where Hide alone does not. Calling Close instead would dispose a non-modal instance, which the comments say is to be avoided.

Cancel is the right value because neither path reports an accepted choice. It probably does not matter when the form was opened with Show. The same pattern applies to every form closed by hiding: the settings forms, frmInternal, frmSettingsBase and the shared helper that hides pForm. A test should open a dialog modally, trigger its close button, and assert that ShowDialog returns and the main form is enabled again.